RetryCount on the ConflictInfoEnumerator5 type nested in Player does not work. The other piece of the class reads that field through a handle of its own name, and the static constructor never fills that handle, so access to RetryCount fails or reads nothing. It should resolve to the native field "FbPtJVsKEUGdFhJzJikrukmFmMPnA", so the property returns the real value like the class's other fields.

The static initializer for ConflictInfoEnumerator5 looks up each native field by its native name and stores the result in a NativeFieldInfoPtr_ handle, including NativeFieldInfoPtr_FbPtJVsKEUGdFhJzJikrukmFmMPnA. The other piece of this partial class declares the RetryCount property against a handle called nativeRetryCountFieldPtr. Nothing assigns that handle, so it probably stays zero, and RetryCount reads from an unresolved field. Renaming the existing NativeFieldInfoPtr_FbPtJVsKEUGdFhJzJikrukmFmMPnA handle is not an option, because code elsewhere probably still reads it. So I'll keep that handle and resolve the same native name a second time into nativeRetryCountFieldPtr, right after it. I'll add a comment saying which piece declares the handle. Other types in this set are handled the same way: one native field feeds two handles.

Lookup by name is not tied to metadata tokens, so unlike the method lookups below it, this one does not depend on token numbers. If the native name were ever missing, the lookup would return zero. I still need to check that the other piece declares nativeRetryCountFieldPtr as a static readonly IntPtr, or the assignment won't compile. A test should confirm the handle is non-zero once the class is initialized, equals NativeFieldInfoPtr_FbPtJVsKEUGdFhJzJikrukmFmMPnA, and that RetryCount round-trips a value.